Two problems with per-car tile memory and ERS detection need fixing.

First, if I change the tile layout in the settings window while no car is loaded, and then the same car I last drove loads again, that change is lost instead of being saved for the car. It also must not carry over onto whichever car loads after that.

Second, in F1 the ERS action tiles count as present even when the car has no such system. The status packet always includes a deploy mode value, so its presence says nothing about the car. Both cases need test coverage.

The car-memory test drives a Porsche 963 and checks that its stored Tile1 index comes back as 13. In the core module, a game|car key equal to lastAppliedKey is treated as the same car returning after lastCar was cleared (menu, pause, memory toggled). In that case nothing is reapplied and only the snapshot is refreshed. So if the tiles are edited in the settings window with no car loaded and the same car comes back, the edit never reaches that car's memory. The fix is to let the flag set by a no-car UI change, uiTilesChangedNoCar, force the apply path even when the key is unchanged. The test needs to prove two things: the edit ends up in CarTileMemory for "IRacing|Porsche 963" as 13, 9, 2, 3, 4, and the next car, a Dallara P217, still gets its own layout of 5, 1, 2, 3, 4.

The test reproduces the no-car state by setting GameRunning to false and ticking, then sets SetupTile2Index to 9. UiTilesChanged is private and normally called from the settings UI. The simulator has no window, so I reach it by reflection: I read the plugin's private modules array and take the single CoreModule from it. I prefer that to making the method public only for a test.

For F1, ErsPresencePaths still lists PlayerCarStatusData.m_ersDeployMode. That value is always filled in the packet, so it can never serve as a presence signal. It has to be removed, leaving only the iRacing dcMGUKDeployMode path. In the F1 test I set m_ersDeployMode to 0 alongside m_formula 13, so a regression that counts it as presence would show up. The existing Car.Ot26 assertion stays as it is.